Moving the carousel's page indicator forward or back updates the view model from a background task after a short delay. The result is either unreliable indicator updates or a crash on the device. The indicator position and its grid should update on the UI thread so the page indicator stays consistent.

In this view model, the next and previous handlers each start a Task. The task sleeps for 250 ms on a pool thread and then sets IndicatorPosition, incrementing or decrementing it, and assigns IndicatorGRID from IndicatorGrids.GetGrid35753(). Both setters probably raise property-changed notifications that are bound to views. Raising those off the main thread is the likely cause of the crashes and missed updates. The fix is to keep the delayed task and marshal both assignments into Device.BeginInvokeOnMainThread. Moving the read-modify-write of IndicatorPosition into that callback also means rapid taps are applied one after another on a single thread.

I'm keeping the same Task-plus-sleep structure so the 250 ms timing is unchanged. Other view models use the same pattern with GetGrid13204 or GetGrid35753, so they need the same wrapping. A test should check that after the delay IndicatorPosition has moved by exactly one per tap and the change notification fires on the main thread.